The PowerBar setup code uses meaningless local names. The screen coordinates are called c and d, and the instantiated ball is called wallBottom, which suggests a wall. This makes the logic hard to follow. The names should say what each value holds, and behaviour must stay exactly the same.

In the PowerBar setup, the code takes the RectTransform's anchoredPosition and adds half of Camera.main's pixelWidth and pixelHeight to get a screen point. It converts that point with ScreenToWorldPoint and instantiates ballPrefaps there. The conversion assumes a centred anchor. The locals holding the screen coordinates are d for y and c for x, and the second argument to new Vector2 is y even though it is called d. That ordering is easy to misread. The spawned object is called wallBottom, but it comes from ballPrefaps and has nothing to do with walls. I'll rename the coordinates to screenX and screenY and the object to ball, and update the name assignment to match.

This is purely a rename. I'm keeping the "aaaaaaaa" object name, the centred-anchor arithmetic and the Quaternion.Euler(0, 0, 0) rotation as they are, even though each looks odd, because changing them would change behaviour. The same kind of cleanup runs through other scripts in this pass. No test should see any difference: the ball should spawn at the same world position with the same name.